When the folder-pairs view initializes, it refreshes every pair on a background thread. If pairs are added or removed on the UI thread during that refresh, the background walk over FolderPairs can fail partway. The refresh should finish reliably and leave the UI free to edit pairs.

At the end of Init, the code queues UpdateFolderPairs on the thread pool. That method calls DoEvents and then runs a foreach directly over FolderPairs, calling UpdateFolder on each pair's LeftFolder when it is non-null. FolderPairs belongs to the UI thread, which may add or remove pairs while the pool thread is still walking it. The enumerator then probably throws because the collection changed, or the walk sees a half-changed list. DoEvents does not help, because, as the existing comment says, it pushes a frame on the pool thread's own dispatcher and not on the one that owns FolderPairs.

My fix is to take a copy of FolderPairs with ToArray while still on the calling thread in Init, then pass that array to UpdateFolderPairs so the pool thread walks only the copy. I prefer this to locking or marshalling each step back to the UI dispatcher. It is small, it cannot deadlock, and it leaves the per-item updates unchanged. The trade-off is that a pair added after the copy is not refreshed by this pass, and a pair removed after the copy still gets its UpdateFolder call. Both are acceptable. The items in the copy are the same objects as in FolderPairs, so anything UpdateFolder touches across threads still needs a separate look. A test should add or remove pairs while the refresh runs and check that no exception is raised and that every pair present at Init gets refreshed.